If a client asks for the installed-applications listing twice under the same job id before that job has started, the one waiting job ends up running twice. The same can probably happen with the diary-entries listing. A repeated request under an id that already has a waiting job should hand back that id and leave the job alone, so the work runs once and its completion is reported once.

Right now both ListOfInstalledApplications request paths and the diary-entries path take `GetRunningJob(id) ?? InitNewJobResult(...)`. They then carry on with the existing job just as they would with a new one: they set `job.Start = false` and probably wire up its work again. A second request under the same id therefore most likely attaches a second piece of work to the waiting job, and when it is started it runs and completes twice. My fix is to look up the running job first and, if there is one, return `job.Id` at once. The id is what callers already get back, so they need no change. Rejecting or throwing on a duplicate id would break that contract. One consequence is that a progress callback passed with the repeated request is ignored. The return happens inside the try, so I need to check that the finally still releases `LockObject`.

For the test I write a helper that takes the request as a `Func<string, string>`, so the diary path or other request kinds can reuse it later. The helper makes a fresh id, asserts the first request returns it, and hooks `Completed` on that job. It then repeats the request, asserts the same id comes back, and calls `StartJob`. It waits up to 60 seconds for one completion, then checks that no second completion arrives within 2 seconds.